The user-maintenance form (add, modify, delete users) keeps its own private routine for preparing text before it goes into SQL statements, while the rest of the program has a shared way of doing the same job. Two copies of this logic can drift apart, so users could be stored or matched differently from everywhere else. The form should prepare user names, passwords and user types the same way as the rest of the application. Names with apostrophes must still add, update and delete correctly, and stored passwords must still match at login.

Today the form has a private static `Escapar` that only doubles single quotes. It feeds every value that goes into `usuarios` statements. That covers the trimmed user name in the duplicate check, the INSERT and the UPDATE's WHERE, the grid's name in the DELETE, plus the encoded password and the combo's `tipousuario`. It works, but it duplicates what `function.FormatoCadenaSQL` is meant to do for the other forms. I want one routine, so that any later change to how literals are prepared reaches this form as well.

The simplest fix is to delete `Escapar` and call `function.FormatoCadenaSQL` everywhere it was used. I could keep the helper as a thin wrapper around the shared call, but that keeps a second name around for no benefit. I'm also not moving to parameterized commands here, because `function.inicia2` and `function.ejecuta2` take plain SQL strings. Doing that would mean changing those helpers, not this form.

The order of operations matters for the password. The comment says formAcceso compares against the encoded value. So escaping still has to happen after `function.Codifica`, on the encoded output, never before encoding. Otherwise a quote produced by the encoding could break the statement, or the stored value would differ from what login computes. I still need to check that `FormatoCadenaSQL` behaves exactly like `Escapar` on this input: only doubling quotes, no trimming, no case change, no extra wrapping quotes. The call sites add their own `'` around the value, and any extra transformation would change stored passwords or stop the WHERE clauses from matching existing rows. The user name is trimmed before escaping, and that stays as it is.

The DELETE path takes the name from the grid's current row, so it is the raw stored value. It needs escaping just as much, and it keeps it. The confirmation message shows the unescaped name, which is right for display. A test should add a user whose name contains an apostrophe. It should then confirm the duplicate check rejects a second add and that modifying the password and type updates that row. It should also check that the stored `clave` equals `Codifica` of the entered password, so login still works, and that deleting the user removes exactly that row.